LinuxHost has to create windows on both Wayland and X11 and hand the caller the shared host-window abstraction, whichever backend is active. Once each backend returns its own concrete window type, the window-creation path has to keep compiling and keep working. The resize hook must also stay attached to every window.

In ErzeugeFenster, LinuxHost picks a backend with a conditional expression: `_wayland.ErzeugeFenster(optionen)` if Wayland is connected, otherwise `_x11!.ErzeugeFenster(optionen)`. It stores the result in a `var`. That only works while both branches produce the same type, or one branch's type converts to the other's. The X11 backend probably now returns its concrete `X11Fenster`, since the tests reach into its private fields. The Wayland side has its own window class. Neither converts to the other, so the conditional has no natural type and `var` cannot infer one.

I will give the local the explicit type `IHostWindow`. The conditional then becomes target-typed, and each branch converts to the interface. This keeps the concrete return types that the backends and tests rely on, and it avoids casting either branch. After that, the `Geaendert` subscription that calls `Abo.Pruefe()` on a size change only needs members of `IHostWindow`. The method should still return `IHostWindow`, as `IFensterHost` requires. A test should check that a resize under X11 still triggers the appearance check. It should also check that the window returned on X11 is the concrete X11 window.